The local Assets browser should list a project's Assets folder and let the user open subfolders, go back, refresh, create folders, rename, delete and import. Today its root path is composed differently from how the browser builds and reads paths. That root should use the same backslash form.

When a project is opened from its XML, `rutaAssetsLocal` is built with `Path.Combine` over the XML's directory, the project name and "Assets", plus a trailing backslash. `rutaAssets` is then set to the same value. The local browser builds and reads its paths by joining segments with '\\' explicitly. So this root comes from a different rule than everything the browser derives from it. `Path.Combine` uses the platform separator and does not add a second separator when the directory already ends in one, for example a drive root. In those cases the root probably stops matching what the browser's own string handling expects. Opening a folder, going back or renaming could then resolve the wrong path.

I'll build the root by plain concatenation with '\\', add a comment saying why, and leave `rutaAssets` mirroring it. The existing test that pins `rutaAssets` has to expect the backslash-joined form. A test for the browser should drive opening "Tex", going back, refreshing, creating "New Folder" and "New Folder (1)", and renaming into a name collision. It should then check the real directory contents, not just the page.